On a multi-decoder channel, setting ScreenCount has no effect unless ScreenCount was read first. Screen objects handed out earlier also stop receiving state updates once TotleCount is read. Callers need split changes to apply on a fresh channel and screen state to stay live.

The ScreenCount setter returns early in two cases: when the value equals _screenCount, and when _screenCount is still 0. On a freshly created channel the cache is 0, so the first write is dropped silently. Only the first case is a real no-op, so I am removing the zero check and keeping only the equality guard. The TotleCount getter has a related problem. It calls InitTotalCount on every read, and the comment there notes that this rebuilds the screen list. Screens already returned by CreateVideoScreen drop out of the list, so GetVideoScreenInfo no longer refreshes them.

I am not trying to make the rebuild preserve the old objects. Instead I will build the list only when _videoScreenList is empty. Whether SetSplitScreenCount needs to rebuild the list still needs a look. A test should set ScreenCount = 4 on a new channel and read back 4, with TotleCount 16. It should also confirm that a screen obtained before TotleCount is read still reflects playback state after GetVideoScreenInfo.